When a scheduled task targets a group and one projector in it is waiting to retry a command, the task can be reported as finished while that retry is still outstanding. A task should stay unexecuted until every projector in it has either succeeded or run out of retries, and then end as failed if any projector failed. This matters because an operator watching the schedule sees a finished result, possibly even a completed one, for work that is still in progress and may yet fail. A test should guard this behaviour.

The code that rolls per-projector results up into a task status walks each entry's EXCUTE_STATUS in a switch. An entry in EX_UNEXECUTION or EX_PROCESSING sets blnRtn to false, which means the task is not finished yet. A failed entry sets wStatus to ST_FAILED and the loop goes on in case a later entry is still pending. Any other status has no case, so it leaves blnRtn alone. EX_RETRY is probably one of those. A projector waiting for its retry therefore counts as done, and the task can close early, and probably as completed if nothing else has failed.

I could add EX_RETRY to the pending cases. That fixes today's symptom, but it keeps the rule that a status is finished unless someone lists it as pending, and that rule is what let this through. I would rather turn it around. EX_SUCCESS gets its own case that does nothing. The failure case stays as it is. A default joins EX_UNEXECUTION and EX_PROCESSING in setting blnRtn to false. Only success and failure then count as finished, and any status added later is held open rather than closed by mistake. The cost is that an unexpected status could leave a task pending for good, but a task that never finishes is easier to notice than a false success. I still need to check the enum for any other value that really means finished, so the default does not swallow it.

On the test side, the existing DueTaskRunsOnItsProjectorAndEndsCompleted builds its whole setup inline: the virtual clock, one projector added to the Hall group, a power-on task at 10:00, and the schedule-start event. I want a second test with the same setup but a different function and two projectors. So I am moving that setup into a helper that takes the function and the projector ids. It waits until the execution list holds the run and returns it. Each test then spins on that run's own Status. That is also cleaner than the current single condition that checks the count and the status together.

The new test uses FID_PICMUTEON on both projectors while both simulators are in standby, so both should refuse picture mute. It first waits until the run has two detail entries and each is in EX_RETRY. That proves the test really reaches the state the bug is about, not some earlier one.

Then it sets the first simulator's RunningState to 4, so that projector's retry succeeds. It waits until that simulator reports PictureMute as 1. Right after that it asserts the run stays at ST_UNEXECUTION for about a second. That is the heart of the test: one projector has succeeded and the other is still in retry, and the task must not close. Before the fix I would expect it to close here.

Last, the second projector stays in standby until it runs out of retries, and the test waits up to 30 seconds for ST_FAILED. That pins down two things: the task ends once its last pending entry resolves, and a single failed projector makes the whole task failed even though another succeeded. The longer timeout is meant to leave room for the retry cycle on the virtual clock. The original power-on test must keep passing, which shows that an all-success run still reaches ST_COMPLETED now that EX_SUCCESS is handled in its own case.